The edit-distance routine gives wrong answers. It never compares the first character of either string, so "abc" and "xbc" come out as identical, and one-character strings always score 0. It also throws when either string is empty. Callers that match text by similarity need the true Levenshtein distance for all inputs, including empty ones.

Right now the matrix M is sized N1 by N2, and cell [i, j] is treated as the distance for prefixes of length i and j. The loops, though, start at 1 and read the character at index i and j. Because of this, character 0 of each string is never looked at, and the answer read from M[N1 - 1, N2 - 1] covers only the tails. When a string is empty, the dimension is 0, and the border writes or the final read go out of bounds. The standard fix is to size M as N1 + 1 by N2 + 1 so that row and column 0 stand for empty prefixes. The border loops then run up to N1 and N2 inclusive. The loop runs from 1 through N1 and N2 inclusive, the characters read are at i - 1 and j - 1, and the result is M[N1, N2]. I keep the comparison-based substitution cost and the min-of-three update as they are.

Tests should pin down these cases. "kitten" against "sitting" should give 3. "abc" against "xbc" should give 1. "a" against "b" should give 1. An empty string against "abc" should give 3 in either order, and two empty strings should give 0.